In CreateElementFactory, the local variable holding the FrameworkElementFactory is called "panel", but it builds an Ellipse, not a panel. The misleading name makes the method harder to read and maintain. It should read clearly with no change in behavior.

CreateElementFactory builds a FrameworkElementFactory for an Ellipse. It sets the fill to the passed-in brush, the stroke to a gray brush parsed from "#FF7A7A7A", and the stroke thickness to 2, then returns the factory. The local holding it is named "panel". That name suggests a layout container such as a StackPanel or Grid. A reader could wrongly expect children to be appended to it or think the template's root is a panel. The need is only clarity. I'll rename the local to ellipseFactory so it says what it is and what it produces.

This is a pure rename inside one method. The return type, the properties set, their values and the order all stay as they are, and nothing outside the method sees the local, so nothing else needs to change. A test would only need to confirm that the returned factory's type is still Ellipse and that fill, stroke and stroke thickness match the earlier values.